The UI test helper that starts the program leaves the starting categories that a new database installs. Tests that add their own categories then get uids after those, so recipes inserted with category 1 land in the wrong place. By default, a test's own categories should count from uid 1. A test that wants the installed categories should still be able to keep them.

StartProgram brings the program up the way it really starts: frmMain, the language choice, then the start-up dialog confirmed with OK. On a fresh database the program has already put its starting categories into tblKategorier. That is why seeds like a recipe with kategori 1 point at an installed category and not at the test's own "Soups". I could make every test look up its uid with a SELECT, but most tests simply want an empty category table. So I clear it once the start-up finishes. I also delete the tblKategorier row from sqlite_sequence, because otherwise AUTOINCREMENT would keep counting past the deleted rows.

I only clear when bPassTrial is set. Without it the program probably has not got as far as its database. A new optional bStartingCategories, False by default, keeps the rows. The planner test that writes "Soppor" into main.rcp before starting needs it, so its rows survive. A new test should start with the categories kept, open a new recipe, and pin down the category list as Baking, Desserts, Main courses, Starters.